The rear-proximity indicator's update code, which places the warning arrow and the distance label for the nearest car behind, is hard to read and maintain. Every read or write of the arrow's pixel inset or the label's pixel offset goes through a cast `GetComponent(typeof(...))` lookup followed by `.guiTexture` or `.guiText`. Every write also assigns a value to itself and assigns the property twice. I want this block rewritten so it says plainly what it does. The arrow's position, its mirroring and clamping, and the label's position and text must not change.

Right now, once the nearest car behind is known, the code turns on the arrow and the label. It projects that car's position through `camara_cabina` when `GetEstadoCamara()` is 3 or more, and through `camara_exterior` otherwise. It writes the projected x into the arrow's `pixelInset`. Then it mirrors that x as `Screen.width` minus the inset x and writes it back. Then it clamps x between 0 and `Screen.width - 3 * width` and writes it back again. Last, it sets the label's `pixelOffset.x` to the arrow x plus `separacion_gui` and its text to the floored distance minus 6.

The logic is fine. The trouble is how it is written. Each step fetches the component again with a cast, goes through the deprecated `.guiTexture` or `.guiText` shortcut, and copies into a temporary named `tmp1_pixelInset` through `tmp5_pixelOffset`. Lines like `flecha_posicion_x = flecha_posicion_x` do nothing. The property is also assigned twice in one statement. Every write costs several lookups, and the steps are hard to see under all that noise.

I'll use the fields directly. That works if `guitexture_flecha` is a GUITexture and `guitext_distancia` is a GUIText, which the `.gameObject.SetActive` calls fit but do not prove. I need to check the declarations. If either is declared as a GameObject, it has to become the component type, and any scene or inspector assignment has to point at the same objects. `pixelInset` is a `Rect` struct, so I still have to copy it, change x, and assign it back. I'll use one local `Rect inset_flecha`, declared once before the camera branch, and reuse it in every step. I'll do the same with a `Vector2` for the label offset. I could fold the three arrow writes into one computation and write once. But reading the inset back between steps is what makes the mirroring and clamping act on the stored value. Keeping the same order of writes means behaviour cannot change, and it stays easy to compare with the current code.

Edge cases stay exactly as they are, good or bad. The mirror uses the raw projected x, even if it falls off screen or comes from a point the camera projects oddly. The clamp's upper limit depends on the arrow's current width. The label's text still uses `Mathf.FloorToInt(distancia_monoplaza_mas_cercano - 6)`. I'm not touching any of that. The only goal is that each value reaches the same property in the same sequence.

The same cleanup is going on in the controls script. The stray double semicolons go. The repeated `transparencia2` through `transparencia4` locals, each 0.15f, are replaced by reusing `transparencia`, which I need to confirm is 0.15f so the alpha stays the same. The `aux` temporaries are inlined into the `FijarAncho`, `FijarAlto`, `FijarX` and `FijarY` calls. Other files get similar edits. I should also look for other places that still call `GetComponent(typeof(GUITexture))` on these same fields.

A test should fix the arrow's x for a known projection, in both camera states, on both sides of the threshold of 3. For example, a projection of 300 on a 1000 px screen should give 700 before clamping. It should also cover the clamp at 0 and at `Screen.width - 3 * width`. It should check that the label's offset x equals the arrow x plus `separacion_gui`, and that the label text is the floored distance minus 6. The same checks run against the current code would catch any change in behaviour.